Some of this form's calls into the shared configuration still use old enum member names. One is the parameter data type passed when a source's "FirstRun" flag is set. Another is the PValues ID used to look up the IRIS URL. These need to move to the current naming so the form stays consistent with the rest of the configuration usage and keeps working against it.

Today the form marks a source for a repeat first run. It calls Config.SetParameterByName with the source ID followed by "FirstRun", the value "1" and ParamDataTypes.Flag. Further down, the routine that builds station entries reads its base URL with Config.GetParameterForID using PValues.IRISURL. Elsewhere the same kind of calls now use usr-prefixed data types such as usrBoolean, usrInteger and usrDecimal, and renamed PValues members such as genSeismicRegionGL and filesLastCamSnapFolder. So I am aligning this form with those names rather than adding aliases for the old ones.

A "FirstRun" value of "1" is a yes/no flag, so usrBoolean is the matching type. The URL lookup maps to plotIRISMDAReatime. The odd spelling of that name is unclear to me, but I keep it exactly as the enum declares it. I still need to check whether the enum defines a default for that member. The "" fallback in the call stays as it is.

A test should confirm two things. First, setting the first-run flag still stores "1" under the same parameter name. Second, the URL read returns the value that was configured before.